The XML doc comments on the PLC library copy methods, such as CopyPlcLibraryObjectToProject, still end with a "Cf. CR-27787." reference to an internal change request. It means nothing to readers of the API docs and clutters them. Remove it and keep the actual contract text intact.

Two doc comments carry the same tail: a paragraph break followed by "Cf. CR-27787." One is the summary on CopyPlcLibraryObjectToProject. The other is the remarks block on a method that takes libObject and scope. Both comments already state what matters. The method does not run DoVersionCheckOnElementIfAllowed, and the caller must do the version check. The ticket reference adds nothing a consumer of the generated docs can act on. In the second comment there is also a stray empty "///" line before the closing remarks tag.

I remove the trailing para tag together with the reference line, so neither block ends on an empty paragraph. In the remarks block I also drop the blank comment line. The "Contract:" sentence and the see cref stay exactly as they are. No code changes, so there is no behaviour to test. The only check is that the XML doc still builds without warnings and that the cref to DoVersionCheckOnElementIfAllowed still resolves. The file probably has other CR references worth a look, but this pass covers only these two comments.